The account-balance code compares each row's `accTypeFID` against bare integers (1, 2, 3) to decide which accounts are balance-sheet accounts and which ones need their sign flipped. Readers have to remember that 1 means asset, 2 liability and 3 income, and a mistake here silently corrupts balances or averages. I want these checks to state the account type by name, using the account-type enum the project already has, while the computed results stay exactly the same.

Right now the loop over `dtAccounts` adds an account to `balanceAccountIDs` when `accTypeFID` is 1 or 2. In the per-account loop, types 2 or 1 get a carried-forward balance from `dtBalancesCF` plus the starting balance. Types 2 or 3 get their balance negated, and the same pair subtracts the monthly `amount` rather than adding it. These literals are magic numbers. The same pair even appears in different orders (1/2 versus 2/1), which makes it harder to see that the checks agree.

My fix is to compare against `(int)TzAccountTypeEnum.Asset`, `Liability` and `Income` in place of 1, 2 and 3. I'm assuming that enum's underlying values really are 1, 2 and 3 in that mapping, and I still need to confirm that in its definition before relying on it. If it doesn't match, the change would alter results.

I'm keeping the `(int)` cast on both sides rather than casting the row value to the enum or adding a helper like "is balance-sheet type". That keeps each condition's meaning and evaluation identical and the change purely about readability. The order of operands in each condition stays as it is.

Nothing else needs to change. A test should pin down that an asset and a liability account both land in `balanceAccountIDs` and pick up carried-forward balances. It should also check that liability and income balances come out negated, with monthly amounts subtracted. Finally, an expense-type account should be left untouched by all of these branches.